Unqualified uses of `Resources` in this StorageServer source file can end up bound to the wrong class, or fail to build, when another imported namespace also provides a `Resources` type. They should always resolve to StorageServer's own resources. The file also imports namespaces it probably no longer needs.

Right now the file picks up `Resources` only through its `using Garmevan.StoragePlatform.StorageServer.Properties` import, next to several other Garmevan and Renvinex namespace imports. That works only while no other imported namespace has a type with the same name. With the OTP and challenge work, another project now aliases its own `Properties.Resources` the same way, but that alias is file-local, so it puts no second `Resources` in reach in this file. A file-local alias, `using Resources = Garmevan.StoragePlatform.StorageServer.Properties.Resources`, takes precedence over namespace imports, so every existing reference keeps working without edits. Qualifying each use would touch many lines, and renaming a resource class reaches into other projects.

I'm keeping the `Properties` namespace import because other types from it may still be used. I'm dropping `Common.Delegates` and `Common.Semantics`, but I still need to check that nothing in the file refers to them. The check is a clean build with no ambiguity or missing-type errors, and messages coming out of StorageServer's own resource strings unchanged.